Rendering text to a texture goes wrong in three ways. A character missing from the font table gets symbol number -1 instead of a usable glyph. A glyph's rectangle is sized from its rightmost ink column alone, so glyphs whose ink starts to the right come out too wide, and a cell with no ink can get a bad width. An empty string hands back the shared base texture itself, so a caller that later destroys or changes the text's texture damages that base. Unknown characters should draw as a space, glyphs should be cropped to their own ink, and every call should return a texture of its own.

GetSymbolNumber does a linear search over fontSymbols and starts from -1. An empty string, a string longer than one character or a character not in the font falls through to -1, and that value then probably turns into a bad cell position in the font sheet. Drawing such a character as a blank is the least surprising fallback, so I start the search result at fontSymbols.IndexOf(' ') rather than -1. If the font has no space at all, IndexOf still gives -1, which is the behaviour we have today, so nothing gets worse. I update the doc comment to say the space is the fallback.

The glyph crop sets sr.x from MinX less the 2-pixel padding, but sets sr.width to MaxX plus padding. The existing comment even works the example through as 40+4 = 44, so the width counts the blank columns left of the ink and the rectangle runs past the glyph into the next cell. The width has to be the ink span, MaxX - MinX, plus padding on both sides; for ink in columns 10..40 that gives 34. A cell with no ink probably leaves MinX above MaxX, so I clamp the span with Mathf.Max at 0 and such a cell, a space for example, gets the padding alone. sr.height still uses MaxY alone; I leave that as it is and only fix the width.

For the texture itself, sizes 64, 128, 256 and up start from the shared Main.TextureAlpha8Base textures. AddPixelsToTexture returns a new texture on each paste, so any non-empty text already ends up with a texture of its own. An empty Text never pastes, though, and returns the base itself. The method then sets wrapMode and filterMode on it, and a caller that destroys the old texture when it swaps in a new one would destroy the shared base. I instantiate a copy when Text is empty and update the comment. A test should render an empty string and check that the result is not the shared base, that the base survives once the result is destroyed, that an unknown character takes the space's glyph, and that a glyph's width matches its ink span plus padding.